The shared infrastructure namespace and the shared control classes have been renamed from the Garvanex prefix to Csc. Examples are Csc.Infrastructure.Utililities, CscXtraView, CscGridControl, CscGridView, CscTableLayoutPanel, CscLine and CscHeading2. The Shell views still refer to the old Garvanex-prefixed names, so they no longer build against the renamed libraries. The external service Events and Actions detail page is one of these views. It should compile again against the Csc-prefixed names and keep the same layout and behaviour. The Garvanex.Controls and Garvanex.Shell namespaces themselves keep their current names.

Right now ExternalServiceEventsAndActionsPageView derives from GarvanexXtraView and imports Garvanex.Infrastructure.Utililities. Its fields are Garvanex-prefixed controls: two GarvanexGridControl/GarvanexGridView pairs for events and actions, a GarvanexTableLayoutPanel, a GarvanexLine and two GarvanexHeading2 headings. InitializeComponent creates each of these with `new`. The libraries now expose these types under a Csc prefix, and the infrastructure namespace has become Csc.Infrastructure. So every one of these references breaks.

The fix is a straight rename. The base class becomes CscXtraView and the utilities import becomes Csc.Infrastructure.Utililities, keeping the existing misspelling "Utililities" because that is the real namespace. Every field declaration and every constructor call in InitializeComponent switches to the Csc type. The other using directives stay as they are: Garvanex.Controls.Helpers, Layouts, Shapes and UserControls, and Garvanex.Shell.Properties. Those namespaces are not renamed. Only the type names inside them change, which is why CscTableLayoutPanel still resolves through Garvanex.Controls.Layouts.

I am not adding type aliases or shim subclasses with the old names to keep the old code compiling. Those would hide the rename and leave two names for the same control. I am also leaving the field names alone: _eventsGrid, _actions and the rest carry no prefix, so the resource keys and designer wiring that key off them stay valid. The designer may regenerate this code, so the member types need to match what the designer expects.

Other views need the same treatment. Examples are ActiveGuardEventsTableView, the table views that use fully qualified Garvanex.Controls.* types, and the files that import Garvanex.Infrastructure.*, Garvanex.Data.SdkWrappers.*, Garvanex.D2D.Geometry or Garvanex.Resources.Localization.Extensions. After this, a text search for leftover Garvanex-prefixed control type names and old infrastructure namespaces should come up empty. There is no behaviour to test beyond a clean build. A smoke test that constructs this view and checks that both grids and both headings are created would catch a missed rename or a resource-key mismatch.